The DARD/APHIS SOAP client proxies all hard-code the production host in their constructors. Because of that, there is no way to point the application at a test or alternative endpoint without rebuilding. The base address should be configurable per installation. When nothing is configured, it should keep defaulting to the current production host.

Right now the AphisRegisterBirth constructor sets this.Url to a fixed absolute address. The same holds for its sibling proxies: death, still-born, movement, buyer confirmation, movement info, list of animals, birth info, the AOL view-animal service and the Gateway. Switching environments means editing generated code. I'll split each URL into a host part and a fixed service path. The host comes from the existing DatabaseInteraction.DataAccess.Setting lookup under a single "AphisURL" key, with the current host as the default, so unconfigured sites behave exactly as before. I'm using one key for every proxy rather than a key per service, because they all share a host today. That includes the Gateway and aolmobilews paths.

The setting value must not carry a trailing slash, or the joined URL gets a double slash. That is worth noting for whoever configures it. I'm keeping the trailing space in the AnimalMovementInfo path as it is. Setting is probably read on each construction, which should be cheap, but that still needs a look. A test should check that the default yields the old URL and that an override replaces only the host.